The first-launch test restarts the game scene twice, and each restart repeats the same four lines: reset the host, point it at the save folder, build the game scene, and run two frames. That duplication buries what the test checks and invites the copies to drift apart. The restart should read as one named step and behave exactly as before.

In FirstLaunchNameAndSexLeadIntoTheTutorialUntilItIsClosed, a restart is spelled out twice. The first follows Application.Quit() with the tutorial window still open, and the second comes after the tutorial has been closed. Both call Host.Reset(), Host.SetPersistentDataPath(folder), Scenes.BuildGame() and Host.RunFrames(2), in that order, and then assert on nameMenu and tutorialWindow, the second also on customiztionData.showTutorial. The need is only readability and keeping the two copies from diverging. Behaviour must not change.

I'll pull the sequence into a private static helper in the test class. It takes the folder and returns the GameScene, so each call site becomes one assignment to game. I keep the exact order and the two-frame run, because the asserts depend on the scene being past its first frame. I'm not adding parameters for the frame count or other options, since both call sites use the same values. Application.Quit() stays at the first call site and out of the helper, because only that restart follows a quit. No test logic or assertions change. The existing asserts keep pinning the name step and the tutorial state across restarts.